The doc comments in this file point to other parts of the client by bare numbers such as "(040)" and "(030)". Those numbers mean nothing to a reader who doesn't know the old folder numbering. The comments should name the real namespace of the background daemon and of the WordPress site panel, so a reader can find the code the comments talk about.

At present, three comments in this file use numeric tags to name their callers. The IScanDB summary says the background daemon "(040)" reads scanned documents. The ClientEvent summary says that daemon "(040)" polls the connection state. The Proxy namespace comment names the background daemon "(040)" and the WordPress site panel "(030)". None of these numbers is a type, namespace or path a reader could search for. The fix is to replace each number with the namespace that holds the code: PELDEBEX.Client.Background.Daemon and PELDEBEX.Client.WordPressSite.Panel. Sibling files are getting the same treatment. There, 038 becomes PELDEBEX.Client.Panel, 058 becomes PELDEBEX.Client.Outlook.Sync, and 095 becomes PELDEBEX.Client.Calendar.Main. Using the same naming everywhere keeps cross-references consistent across the project.

The change touches only comment text. Code, signatures and behaviour stay the same, so there is nothing for a test to pin down. A build that still compiles is enough. The wording should otherwise stay as it is, with only the parenthetical reference swapped. I still need to search the rest of the project for leftover bare numeric tags like "(040)" or "folder 0xx" so none remain.